The boss fist has two problems. While it retreats toward its withdraw position, it never registers that it has withdrawn. Once its dummy health reaches zero, every later hit tints it again, marks it dead again and starts another death animation. Withdrawal should be detected, and death should trigger only once.

In the withdraw coroutine, the fist lerps its position toward withdrawLoc each frame and yields. Nothing sets _withdrawn when it gets close enough. Because the motion is a Lerp scaled by Time.deltaTime * speed, it approaches withdrawLoc asymptotically and never lands exactly on it. An exact equality test would therefore fail, so I compare Vector3.Distance against RETREAT_THRESHOLD_RADIUS and set _withdrawn when the distance is within that radius. I still need to check that RETREAT_THRESHOLD_RADIUS exists and has a sensible size, and what the loop condition around this code is, because that decides whether the flag ends the loop.

In the hit handler, whenever dummyHealth is at or below zero, the code tints the mesh, clears _alive and starts DieAnimation. Hits after death therefore stack extra DieAnimation coroutines. I wrap only those three steps in an _alive check. The attackDamage assignment stays outside the check, so every lethal hit keeps passing damage through as before.

Tests should pin down two things. A second lethal hit must start no further death animation. The fist must report _withdrawn once it is within the radius of withdrawLoc.